The error and event entries that the B2B service writes to the document log no longer line up with the status and message-type names used across the rest of eForms. These cover failed forwarding, invalid B2B e-mail addresses, failed e-mail sends and undelivered event notifications. The shared messages library and its other callers are moving to the Portuguese member names, and the B2B service must follow so the solution builds again. Every logged entry must keep the same meaning: errors stay errors and event messages stay event messages. Nothing visible in the logs should change.

Every failure path in this B2B service records its outcome through MessagesManager. These paths include the catch blocks around per-process and alert handling, the invalid-address branches, the e-mail send failures that loop over processNFeList, the InsertLogMessageB2B calls, and the event-notification catch blocks that skip ThreadAbortException. Each one passes a StatusMessages value, sometimes fully qualified as JalvaTec.eFormsMessages.StatusMessages, to mark the entry as an error. One branch that logs an event message also passes JalvaTec.eFormsMessages.MessageType.Event. The per-process and alert catch blocks and the invalid-address branches then set the process to NewProcessStatus.Error.

The companion processor files are switching to StatusMessages.Erro, Sucesso and Informativo, MessageType.Evento, and MessageFactoryType.Central. That points to the eFormsMessages enums having renamed their members. Every caller still using the English names will stop compiling, so this file has to move with them. The fix is a name-for-name substitution. StatusMessages.Error becomes StatusMessages.Erro wherever it appears, whether written short or fully qualified. MessageType.Event becomes MessageType.Evento. The other arguments stay as they are, including the Messages values (NotForward, InvalidEmail, NotSend, EventNotificationNotSent), MessageFactoryType.T005, MessageType.Geral, and the surrounding SetProcessStatus calls.

I could instead put the old names back into the enums as obsolete aliases so this file could stay untouched. But the other callers are already being converted, and aliases would keep two spellings of the same status alive indefinitely. A straight rename keeps the codebase consistent. I also won't touch NewProcessStatus.Error. It is a different enum and its companion usages (Processed, NotProcessed) keep their names, so it is not part of the rename.

The real risk is persistence. If status or message-type values are stored as integers or compared by name somewhere, the rename is only harmless when the underlying numbers stay the same. I still need to check the enum definitions for explicit values. MessageType.AuthorizationEvent is also folding into MessageType.Evento in the event processor. If those two used to have different numbers, the stored type for some entries could change, and any report or query filtering on the old value should be reviewed. In this file only Event maps to Evento, which looks like a pure rename. Anything that serialises these enums to strings for display or for the central ambient would also show the new names.

Beyond this file, other B2B helpers and processors probably use the same old member names and need the same treatment. Those include whatever implements InsertLogMessageB2B's callers elsewhere, as well as the remaining processor implementations. Compiling the whole solution is the quickest way to find every leftover reference. Any string literals or configuration keyed on "Error" or "Event" would be worth a search too.

Tests should pin down behaviour rather than spelling. An invalid B2B address should still write an InvalidEmail entry with error status and leave the process in error. A failing e-mail send should write a NotSend entry with error status for every process in the list. A failure inside the per-process handler should log NotForward as an error. The event-notification path should still write an event-typed message. Where the database stores the numeric status, a check that the stored code is unchanged from before would catch any accidental renumbering.